The table writers build SQL against EA database tables, but the names they pass (for example for the cross-reference, image, connector, connector tag, connector type, package and object tables) are not the real table names such as t_xref, t_connector or t_package. Queries and condition lookups should target the actual EA tables.

Every writer takes its table name from an EaTable member through ToInvariantString(). LinkMap's base constructor and its EaDbCondition.TableName both use EaTable.Xref. ReferenceMap, IdSequenceMap, GuidRootMap, GuidPairMap, RootMap and ConfigTableWriter do the same with Image, ConnectorType, Connector, ConnectorTag, Package and Guids. The string probably comes straight from the member name, so the SQL names a table like "Xref" while the database has t_xref. ConfigTableWriter's Guids and LinkMap's Xref probably refer to the same physical table. I could keep the friendly names and add a lookup from enum to table name. Naming the members after the real tables (t_xref, t_image, t_connectortypes, t_connector, t_connectortag, t_package, t_object) is simpler: ToInvariantString then gives the right name directly, and no second mapping can drift. Guids folds into t_xref.

Every other EaTable reference has to follow, including SqlFactory.ResolveDbIdsForOwnerGuid and DatabaseIdNotResolvedException in RootMap. The Helpers using in ConfigTableWriter probably becomes unused and needs a look. A test should check that each writer's base table name, its condition TableName, and the table used in AddGuidMapping and MappingTableInitialValues all equal the real EA table names.